The scripted play runner that drives the game from a console carries some clutter that makes it harder to read and maintain. After a scene load it remembers a scene name that is never used. It re-reads the shared item position from the scene description once per item. It casts a component lookup that is already typed. Its list conversion keeps a separate path for GameObject names instead of using the general value conversion. I want this tidied so the runner reads plainly and behaves as it does today, with no change to command handling, reloads or scene building.

In the main loop, `SceneManager.onLoad` is hooked to save the loaded scene name into a string, and after each command the loop checks that string for null. If it is set, the loop clears it, calls `BuildScene()` and runs one step. The name itself is never read. `BuildScene` takes no argument, so all that matters is whether a load happened. A bool states that directly and can't lead anyone to think the name is used. The reload behaviour stays the same: set on load, cleared, then a rebuild and `Run(1)`.

In `BuildScene`, the item loop converts `scene.GetProperty("itemPosition")` to a Vector3 through `Value` on every pass, even though the value is the same for every holder. I'll convert it once before the loop and assign it to each holder. Each holder gets the same position as before, but without the repeated JSON lookup and conversion. The `(GameManager)` cast around `GetComponent<GameManager>()` adds nothing, because the generic call probably already returns that type, so I'll drop it. The `allObjects = holders` assignment is otherwise unchanged.

The list branch of `Value` is the one spot where I need to be careful. For an array, each element now goes straight to `Value(x, e, name)` with no special case for a string element when the element type is GameObject. Before I drop that special case, I have to confirm that `Value` itself turns a string into `named[...]` when the target type is GameObject. Otherwise lists of GameObject references in the scene description would fail with the "can't set" exception or bind the wrong thing. If `Value` doesn't handle this, the lookup belongs in that general path so single fields and list elements are treated the same way. The numeric-count form that builds elements with `Engine.Make` stays as it is.

For tests, I want three things covered. A command that triggers a scene load should still rebuild the scene exactly once. Every item holder should end up at the configured item position. A component with a list of GameObject names should resolve to the same named objects as before. Separately, achievement completion in the other component now goes through `ReportFigure` with 100, so that deserves a quick check that it still reports progress as before.